This job's run method does not clean up consistently when something fails. If the OpenAPI version check or app initialisation fails, no footer is written, the logger is never closed, and a completion is raised outside the normal path. Any failure after login leaves the session logged in. When an exception is thrown, callers get two completion events, one with the exception and one without. Every outcome should produce exactly one completion that carries the exception if there was one, a closed log, and a logout after any successful login.

Right now `GetOpenApiVersionByHttp` and `InitAppReq` are checked before the `try`. On failure each one sets `m_LastErrorApi`, calls `RaiseCompletedEvent(false, ...)` and returns, so the `finally` never runs and the logger is left open. Inside the `try`, `Login` and every later step return early and rely on the `finally`. That path never calls `Logout`, because `Logout` only sits on the success path near the 95% progress mark. The `catch` calls `RaiseCompletedEvent` with the exception, and then the `finally` calls it again with `m_Result` and a null exception. Subscribers therefore see two completions for one run.

I'll move the two pre-login checks into the `try` and drop their own completion calls. Their early returns will then go through the same `finally` as everything else. The `catch` will store the exception in a local instead of raising an event, and the one `RaiseCompletedEvent` in the `finally` will pass that exception on. That leaves a single completion per run, sent from one place. I could have added logger shutdown to each early-return branch instead. That would repeat the footer logic and let the branches drift apart, so routing every path through the `finally` is simpler.

For logout I'll keep a `loggedIn` flag. It is set right after `Login` succeeds, and the `finally` calls `Logout` when the flag is set. That call is wrapped so a logout failure cannot hide the real result or stop the logger from closing. On the success path I clear the flag before the explicit `Logout`, so it never runs twice. If that explicit `Logout` throws, the flag is already clear, so the `finally` does not try again. `m_Result` is only set after `Logout`, so the run still reports failure with the exception attached. If `Login` itself fails or throws, the flag stays clear and no logout is attempted.

Tests should cover these cases. A failing `GetOpenApiVersionByHttp` or `InitAppReq` should raise exactly one completion with false and close the logger. An exception after login should raise exactly one completion carrying that exception, and `Logout` should be called once. A successful run should call `Logout` once and raise one completion with true and no error. An early return after login, for example a failed step in the middle, should log out once.